The UI test helpers can press keys and click buttons, but they cannot pick an entry from a drop-down or context menu. Menu-only commands in the note tests therefore go untested. Tests need a way to choose a menu item the way a mouse user does, so that both the item's Click and the menu's ItemClicked handlers run.

The test helper class already drives the form through its own handlers, for example Key, which goes through the form's key handling. Nothing similar exists for menu items. Calling PerformClick on a ToolStripItem would raise Click, but probably not the owning menu's ItemClicked, and handlers in the form may listen there. So I want to feed the mouse events to the owning ToolStrip instead. I reach the protected OnMouseMove, OnMouseDown and OnMouseUp on Control through reflection, using the existing Any binding flags, and aim at a point a few pixels inside item.Bounds. The move comes first so the menu marks the item as selected before the press and release.

An edge case is that bounds are only laid out while the drop-down is visible. If it is not, I show it at Point.Empty, casting the owner to ToolStripDropDown, and pump messages before reading Bounds. I pump again afterwards so any work that follows the click settles. A test should check that choosing an item runs its action, and that it does so from a hidden context menu as well.